The withdraw window's lucky-draw countdown has no test coverage. When a draw chance's timer runs out, the window should move on to the next chance, restart a fresh countdown of about ten minutes, and hide the m_LuckTime badge once every chance is used. This needs a regression test.

The withdraw window tracks lucky-draw progress on the owner's uSubject through LuckdrawGearIndex, LuckdrawGetIndex and LuckdrawTimer. While the window is open it probably checks the timer on a tick. When the timer has expired, it should advance LuckdrawGetIndex, reset LuckdrawTimer to about 600 seconds ahead, and keep or hide the m_LuckTime badge depending on whether any chance is left. Nothing in WithdrawRuleTests checks this today, so a regression in the expiry handling would go unnoticed.

I'll open the window with OpenWithdraw(0, 0), set the gear index to 2, and put the timer one second in the past. A short Player.RunFor should then give a get index of 1, a new deadline between 599 and 600 seconds ahead, and a badge that is still active. I'll expire the timer a second time and run a little over a second, since the periodic check is probably per second. That should bring the index to 2, equal to the gear index, and hide the badge. This pins both the normal step forward and the last chance.